The turn test that runs a search and a barricade order side by side can fail: the builder sometimes rolls so badly that the barricade gains nothing, and the assertions about the barricade growing then break. The builder should reliably add to the barricade every time the test runs.

In TurnTests the second survivor of the town is assigned to the BARRICADE order on the house, and the first to SEARCH. The builder's skills are whatever the town generated, so the builder's roll is left to chance. A terrible roll adds nothing to the barricade, and then whatever the test checks about barricade progress after the turn fails at random. The comment I'm writing says it plainly: a skilled builder adds with every roll, and a terrible one adds nothing.

Rather than seeding the RNG, as OrderTests now does for its cook with Rng.Seed, I'd make the builder skilled with the existing OrderTests.Skilled helper. That way the barricade gains no matter which value is rolled, and the test no longer depends on a particular seed. The call has to come before the agents are assigned to their orders. The searcher stays unchanged. The test should still pin down that the barricade grows during the turn.